The report-screen tests share one database when they run together, so a later test reads rows left by an earlier one and results depend on the order the tests run in. They also start from a database file that is not the one the build leaves next to AppStart.exe in bin/Debug. Calling a private handler that a report form inherits from its base class fails outright. I want every test to run against its own fresh database copied from that build output, and the fixture should reach inherited fields and handlers. Then the reports tests can be trusted and are easy to write.

Today any test can construct ReportsHost directly. The constructor makes a temporary directory and copies cCommons.DB_FILENAME and LogManagerConfig.xml into it from TestHost.BinDir. It then sets Environment.CurrentDirectory to that directory, starts the application through the non-public AppStart.Program.Start, logs in and creates frm2Main. On paper each host gets a fresh database. In practice the database layer probably keeps one connection per thread, bound to whichever file that thread opened first. A second host on the same test thread therefore keeps talking to the first host's database, no matter that the working directory has moved.

I could try to reset or close that connection between tests, but that means reaching into the database layer's internals from the tests. The simpler fix follows from the cause: give each test a thread of its own. I am making the constructor private and adding a static Run(Action<ReportsHost>). Run starts a new thread, builds the host inside a using block so it is disposed on that same thread, and runs the test body. WinForms needs the thread set to STA. Run joins the thread, and if the body threw, it rethrows the exception through ExceptionDispatchInfo so xUnit reports the original stack trace rather than a wrapper. Making the constructor private forces every test through Run, so no test can slip back onto a shared thread. Environment.CurrentDirectory is still process-wide, so this relies on the reports tests not running in parallel with each other. That is worth keeping in mind.

The database file should be the one the build leaves beside AppStart.exe in bin/Debug. I am copying it from there, reaching up from TestHost.BinDir. LogManagerConfig.xml still comes from TestHost.BinDir. The relative path ties the fixture to the Debug layout, and I am noting that in a comment so it is not a surprise later.

Adding the System.Threading using makes Timer ambiguous. The answer-dialog helper means the WinForms timer, so I am naming System.Windows.Forms.Timer in full.

The reflection helpers need work. Call currently asks the runtime type for its NonPublic and Public instance methods. That never returns private methods declared on a base class, so a handler such as btnRefresh_Click fails to resolve if it lives on a base form. I am adding a small Types iterator that walks from the runtime type up through its BaseType chain. Call then collects each type's methods with DeclaredOnly, which keeps public inherited methods from appearing once per level. Because the walk starts at the most derived type, an override is found before the base version. Field uses the same walk, so the two stay consistent. One side effect: when a field is not found, the error is now First's InvalidOperationException, not MissingFieldException. For a test helper that is acceptable.

A test should pin down two things. First, two tests that each insert rows with Sql and Event should each see only their own rows whatever order they run in, which the new ReportsTests fixture's exact Ids assertions depend on. Second, Call should reach a handler declared on a base class. Run also needs its behaviour covered: an assertion that fails inside the body must still fail the test, not be lost on the worker thread.